The app's local data folder path (LocalApplicationData plus BuildFlavor.DataDirectory) is rebuilt separately in several places, including the update cache, the leak guard marker, the detailed-trace switch and the smart-mode wish files. The duplicates could drift apart, so every part of the client should resolve the same folder from a single definition.

Today the ProtectedStore constructor builds its root by combining LocalApplicationData with BuildFlavor.DataDirectory. It then creates the folder and throws if the folder turns out to be a reparse point. UpdateCache, LeakGuard's Marker, the trace Detailed check and SmartWant each combine the same two pieces themselves, and SmartWant even has its own private Folder property. If someone changes one of these copies, files would quietly end up under different roots. I'll expose one internal static Folder on ProtectedStore, have the constructor read from it, and point the other classes at it. SmartWant's private copy goes away.

Folder only computes the path. It does no checking, so callers that only read from it, like SmartWant or the marker paths, still skip the constructor's reparse-point check. I'll say in the doc comment that Root is this folder once it has been checked. The resolved paths stay the same, so existing files are still found. A test should check that Folder equals the constructed store's Root.